A few things in the Trace class do not work the way callers expect. When a trace has exactly one peak, the peak getters (GetPeaks, GetPeaksTime, GetAscendingPeaks and the threshold variants) ignore it and return only the highest point of the whole trace. GateNotationSize takes a gate index but ignores it and reads or writes one shared setting. Callers also cannot set a marker's style or a gate's active side through Trace. A single peak should come back as found, notation size should apply to each gate separately, and marker style and active side should be settable per index.

Each peak getter asks IndexOfPeaks or IndexOfPeaksThreshold for an array of indices. It then branches on UBound(peaksIdx) > 0. UBound is zero for a one-element array, so a lone peak fails that test and falls into the else branch, the same as finding no peak at all. The doc comment even says so. That branch returns only the highest point of the trace, so the caller gets a point the detector never chose. This probably goes unnoticed when the lone peak is also the global maximum, but it is wrong in principle. It matters wherever the detector skips the true maximum, for example at an edge or below a threshold rule.

The fix is to test UBound(peaksIdx) >= 0 in all six getters. A one-element array then takes the normal path and is copied from m_trace. An empty array has UBound -1 and still falls to the fallback. I am rewriting the doc comment to match: only the no-peak case returns the highest point. I considered changing the fallback itself. Callers may rely on always getting at least one point, though, so I am leaving it alone. I still need to check whether IndexOfPeaks can return Nothing instead of an empty array. UBound would throw on Nothing, and it did before this change too.

GateNotationSize(idx) on Trace drops idx and forwards to the single m_notationSize on Gates. I am adding an indexed GateNotationSize(idx) on Gates, backed by each gate's GateSize. It checks idx with ValidGateIndex and returns DYNAMIC for an invalid index. The Trace property will forward idx. The font choice in the Gates drawing code also has to read m_gates(idx).GateSize instead of Me.GateNotationSize. Otherwise the per-gate value is stored but never drawn. The old unindexed property stays on Gates, so other callers keep compiling.

The other two additions are plain forwarding properties. MkrStyle(idx) goes to m_mkrs.MkrStyle(idx), typed as GPCartGrid.MkrStyles. GateActiveSide(idx) goes to m_gates.ActiveSide(idx), typed as GPCartGrid.GateSide. I should confirm that Markers and Gates expose indexed members with those names and types. I should also check how they handle an out-of-range index, because Trace adds no checks of its own. Markers is getting a symbol-drawing routine keyed on MkrStyles, so a style set through Trace has a visible effect. I am placing GateActiveSide next to ActiveSidePos. The existing doc block there should stay attached to the member it describes, so I need to watch where each comment lands.

In the same files, the label code in Gates and Markers moves from g.TransformPoints with Device and World coordinate spaces to g.Transform.TransformPoints. That maps world points through the matrix directly before ResetTransform. The enums also gain aliases: GATE_STATES gets OFF, GS_OFF, NOT_A_GATE, ON and NORMAL, and the marker state enum gets NOT_A_MARKER, Location, ON and DLTA. Gates gains MAX_GATES equal to NUM_GATES. None of these changes the Trace logic, but they should all build together.

Tests should build traces with the pulse helper and pin down several cases. One pulse must give exactly one point at that pulse's X and Y, preferably a pulse that is not the trace's global maximum, if the detector allows that. Two or more pulses must come back in index order for GetPeaks and GetPeaksTime, and in ascending order for GetAscendingPeaks. A flat trace must still return the single highest point. Each threshold variant should get the one-peak case too. For gates, setting notation size on one index must not change another index, and an invalid index should read back as DYNAMIC.